The code that loads and instantiates the "Prefabs/Buttons" prefab in Main's setup casts the loaded resource to GameObject twice. The inner cast adds nothing. The call should be tidied so it reads cleanly and is easier to maintain, with the same runtime behaviour as before.

Right now the setup code calls Resources.Load("Prefabs/Buttons") and casts the result to GameObject. It passes that to Instantiate, then casts the clone to GameObject again and stores it in oButtonsAndMeshes. Instantiate takes a plain Object, so the inner cast only narrows a value that is widened straight back. The outer cast is still needed, because this overload returns Object and the code uses the result as a GameObject to get its transform and set its layer. I drop the inner cast and keep the outer one.

The edge cases behave as before. If the prefab is missing, Resources.Load returns null, and Instantiate receives null just as it does now. If the asset is not a GameObject, the outer cast now throws instead of the inner one. Nothing else in this block needs to change. A check should confirm that the buttons object still appears with its layer set to InterfaceLayerMask.